The dimensioning direction enumeration lives in the GedoScan2 core, but it describes annotation behaviour that belongs with the OxyPlot extensions library. That forces plotting code to depend on the application core just to name a direction. The enumeration should be owned by the OxyPlot extensions library, and the GedoScan2 profile 2D UI should refer to it there. Automatic dimensioning must behave as it does today: the same enable rules, the same spacing checks, the same annotation targets and the same layer names. Only the type's home changes.

AddAutomaticDimensioningCommand is driven entirely by its `_direction` field. The constructor receives it, and CanExecute uses it to decide which view-model flags have to be set. Execute uses it for the early return when spacing is zero or less and for choosing between the nearest-point branch and the shared vertical, horizontal, perpendicular and radial branch. It also decides which CanAddAutomatic… flag is cleared afterwards, how the second point is placed inside GetDimensioning, and which layer name the annotations get, such as "AutomaticVerticalDimensioning". Every one of these places spells the type as `GedoScan2.Core.DimensioningDirection`. That resolves relative to the enclosing `Brimeto.Rw.GedoScan2.Ui.Profiles2D.Commands` namespace.

The need is ownership. The direction is an annotation concept, and the OxyPlot extensions are where annotations live. Keeping the enumeration in the GedoScan2 core means code on the plotting side cannot use it without reaching back into the application. Once the enumeration is moved to `Brimeto.Rw.OxyPlotExtensions`, every reference here has to point at the new location or the file will not compile.

I am keeping this file's existing style and writing `OxyPlotExtensions.DimensioningDirection` fully qualified. Like the old spelling, it resolves through the parent `Brimeto.Rw` namespace. Another file already imports the type with a `using DimensioningDirection = ...` alias, and I could do the same here and shorten every case label. However, the file currently qualifies on purpose, probably so a bare `DimensioningDirection` cannot clash with anything brought in from the core namespace. Swapping prefix for prefix keeps the edit mechanical and easy to review. For the other two files, I repoint the existing alias at `Brimeto.Rw.OxyPlotExtensions.DimensioningDirection` in one, and the other gains the alias alongside its existing `using Brimeto.Rw.GedoScan2.Core`.

The main edge case is ordering. CanExecute does not compare against single values for the horizontal and vertical families. It uses range patterns instead: `> SurroundingLowerLeftAutomatic and <= HorizontalAutomatic`, and `> SurroundingRightDownAutomatic and <= VerticalAutomatic`. The relocated enumeration therefore has to keep the same members in the same relative order, and probably the same underlying values. Otherwise these ranges would silently include or drop directions while still compiling. The members used here are SurroundingLowerLeftAutomatic, HorizontalAutomatic, SurroundingRightDownAutomatic, VerticalAutomatic, PerpendicularAutomatic, NearestPointAutomatic and RadialAutomatic, and all of them must exist under the new owner. The behaviour of the spacing checks does not change: vertical is still tested against `_offsetHorizontalDimensioning`, horizontal against `_offsetVerticalDimensioning`, perpendicular against `_offsetPerpendicularDimensioning`, and radial against `_angularDistance`.

Other places still need a look. Any XAML that passes a direction as a CommandParameter or through an `x:Static` reference would carry the old namespace and assembly in its xmlns. Settings or project files may persist the enum by name or by number. The old definition in the core also has to be removed or redirected so that two identically named types do not coexist. The GedoScan2 UI project must reference the OxyPlotExtensions assembly where the type now lives, which it probably already does given its existing `Brimeto.Rw.OxyPlotExtensions.*` usings.

For tests, CanExecute needs checking per direction with each flag combination. That includes a direction just below each range's lower bound, to confirm it stays excluded. Execute needs checking so that it returns early with no annotations for a spacing of zero and of a negative value. After execution, exactly the matching CanAddAutomatic… flag should be cleared. Finally, the annotation assignment strings per direction should match the current layer names.